The sign-in confirmation screen still works like the old desktop app. It writes into a global logged-in user, patches the refresh token over from an earlier step, stops a desktop OTP listener, may open a user-settings form, and reports errors through the main window's error dialog. In the mobile flow, login hands the user to this screen with the sign-in answer. Entering the right code should store the verified token and open home. A wrong or empty code should leave the user on the screen with the server's message, so the SMS step can be driven and tested without any window.

Today LoginCommand calls _service.GetToken with _otpId and Code. It copies RefreshToken from LoggedInUser.AuthModel onto the reply, because that reply lacks one. It then assigns EssUserSummaryModel through a null-forgiving operator, stores the AuthModel, and calls OtpProvider.StopListening. When UserSetting?.IsVerified is exactly false, it opens the shared settings form through BaseMainWindow. Any exception message is caught and shown afterwards with App.MainWindow.ShowError. The entered code is never validated, and nothing navigates anywhere afterwards. Every step but the GetToken call is tied to static desktop objects, which is why the login test cannot exercise it.

I want this view model to match the pattern the other reworked screens use. ForgetPasswordViewModel now calls ValidateModel, returns early when the model is not IsValid, wraps the server call in ProcessAndDoSafeAsync, and acts only if IsSuccess. So the constructor takes an ITokenProvider and an INavigationService alongside the IAuthService, and it stores navigation in _navService the same way. The command calls _service.VerifyOtp and hands the result to token.UpdateToken, so token storage stays out of this class and the refresh-token copying and LoggedInUser writes go away. It navigates to PageUrls.HOME only when IsSuccess holds and token.IsValid is true. On failure the error message set by the safe wrapper stays on screen. I am dropping the OTP listener and the settings-form branch rather than porting them, since neither exists in this flow.

The otp id has to come from the step that asked for the code. Login navigates here with its TokenModel as NavigationData, so OnLoadedAsync reads OtpId from it. If the data is missing or is not a TokenModel, _otpId ends up null, and I expect the server to reject the verification. That is then reported like any other failure instead of crashing. The IAuthService side needs a VerifyOtp method and must probably drop or rename GetToken. Callers that still build this view model with one argument need updating.

The test should log in as the SMS-verified account, assert that the only route is CONFIRM_LOGIN, then pass the recorded navigation data into a fresh view model and call OnLoadedAsync before executing LoginCommand. With code 4321 the token is valid, ErrorMessage is null, and HOME is reached. With 0000 the token stays invalid, ErrorMessage is "The verification code is incorrect", and HOME never appears.